In the split-lines editing tool, every method that casts the tool's cursor to CursorSplitLines stores the result in a local called cursor2. The name says nothing about what the variable holds and suggests a second cursor that does not exist. That makes Finish, the click handler, the hover update, OnKeyDown and CalcSegmentsToAdd harder to read and review. I want these locals renamed to something that says they are the split-lines view of the tool's cursor. It should be the same name in every method, and behaviour must not change at all.

Each place that needs the split-specific state does the same thing. It takes this.cursor, casts it with `as` to CursorSplitLines, and stores it in a local named cursor2. Finish and OnKeyDown use it to check whether SegmentsToDel is empty and return Tool.Result.NewPoint so the tool keeps running. The click handler clears CurrentSegment and toggles the found Line2 in or out of SegmentsToDel. The hover path sets CurrentSegment from FindSegmentInData. CalcSegmentsToAdd walks SegmentsToDel and removes those pieces from this.segments.

The problem is only the name. "cursor2" reads like a second cursor alongside this.cursor, but it is the same object seen through a narrower type. A reviewer reading the toggle logic or the removal loop in CalcSegmentsToAdd has to scroll back to the cast to learn what it is. I'm picking splitCursor. It names the type's role without repeating the full class name, and it stays short enough for the many SegmentsToDel accesses.

The code suggests two alternatives: drop the locals and cast inline at each use, or add a shared property that returns the cast cursor. A property would be tidier. But it adds a new member and would also change how often the cast runs. This task is about readability with zero behavioural risk, so a pure rename inside each method is the smallest change. The local-per-method pattern can be consolidated later if wanted.

The edge cases are all about keeping the rename complete and consistent. Every reference in each method has to switch: the declaration, the null checks, and the member accesses. A leftover cursor2 would fail to compile, so it cannot slip through silently. The null-guard semantics stay exactly the same. Finish and OnKeyDown still return NewPoint when the cast fails or nothing is picked. The click handler still returns Successful when the cursor is not a CursorSplitLines. The hover path and CalcSegmentsToAdd still return early, the latter with an empty list. I'll also check that no other local or field in the file is already called splitCursor, so nothing gets shadowed. The variable is method-local, so nothing outside these methods can depend on its name.

Nothing else has to change. The comments near these blocks describe behaviour, not the variable, so they still read correctly. The odd local name segmenProp in the click handler is a separate matter, and I'll leave it alone to keep this focused.

No new test is really warranted, since the compiled behaviour is identical. If the tool already has tests, they should still pass unchanged. The behaviours worth having pinned are these: finishing or confirming by key with an empty SegmentsToDel keeps the tool running, a second click on the same piece removes it again, and CalcSegmentsToAdd drops exactly the chosen pieces from the stored segments.